In the mod-detection helpers, the cached static is called `instance`, but it holds the `FieldInfo` for the plugin's static Instance field, not the plugin object. Next to locals like `plugin`, that name misleads readers. It should be renamed so it says what it holds, and behaviour must stay exactly the same.

In this class the `Running` check looks up the plugin type once, guarded by `looked`. It caches `AccessTools.Field(type, InstanceField)` in a static named `instance`. On every read it calls `GetValue(null)` on that cached field to get the live `Behaviour`. Reading `instance?.GetValue(null)` looks like it works on an object, not on reflection metadata, which makes it easy to think the plugin itself is being cached. Renaming the static to `instanceFieldInfo` makes clear that only the field is cached, while the instance and its `enabled` flag are read fresh each call.

A sibling detection class in another file has the same pattern and gets the same rename, so the two stay consistent. I should search for any other copies of this pattern. This is a pure rename: the lookup, the null-conditional access, and the double null check (reference test plus Unity's overloaded equality for destroyed objects) all stay as they are. No new tests are needed. Existing checks that a disabled or destroyed plugin reports not running should still pass.